The composition grid overlay in photo mode is a whole-screen window that paints the guide over a transparency-key background. The result depends on the key colour never matching a guide colour and on the guide being drawn without anti-aliasing. The overlay should consist only of the guide lines in the chosen colour, with the game visible and clickable everywhere else.

Right now CompositionGridForm fills itself with magenta, sets that as the TransparencyKey, and draws the guide in OnPaint. It draws 1-pixel rule-of-thirds lines for Grid and L-brackets in the corners for Corners, using the stored _guide and _color. This is fragile. It assumes magenta is none of the offered guide colours, and any blending on an edge would bring out the key colour. The matching test also has to render the form through DrawToBitmap on the host thread and compare pixels against the key. I will make the window's shape the guide itself. BackColor becomes the guide colour, and Region becomes the union of the same rectangles the paint code now fills, starting from an empty region so that None gives an empty shape. Because the painting is gone, the form no longer needs the fields or the OnPaint override.

The test then checks that BackColor matches the named colour. It checks that Region.IsVisible is true at w/3,h/2 only for Grid and at 41,41 only for Corners. The point at 41,41 falls inside the top-left bracket, which starts at inset 40. It also checks that the centre is never part of the region.